The generated NotificationTaskScheduleRepoBase still reaches into external GarreLix.Net.CGPortal and UniServ assemblies for its joint-set marker and helpers. As a result, the MembershipPlus data layer cannot build without those portal libraries. The repository should compile against types that live in its own namespace, so the data library can stand alone.

Right now the class implements GarreLix.Net.CGPortal.RDB.IJointSet. The file also imports GarreLix.RDB.Lib, GarreLix.Net.CGPortal.RDB, a UniSrv alias for GarreLix.Net.UniServ, and a DBReflector alias. That ties the repository to the portal assemblies. Other repositories, such as ShortMessageRepoBase, now implement an IJointSet declared inside GarreLix.RDB.Data.MembershipPlus, which is an empty marker interface. I want this file to match them. So I point the base list at the local IJointSet and drop the external usings and aliases. I keep the CurrDB alias and the Resources import.

Keeping a fully qualified reference to the old interface would leave the dependency in place, so I don't do that. I still need to check that nothing else in this file uses UniSrv, DBReflector, or types from GarreLix.RDB.Lib. CallContext and SortToken, for example, now have to resolve locally. A build is the real test. A reflection check should also show that NotificationTaskScheduleRepoBase implements the local IJointSet.